IsStringaIntero can throw instead of returning false. Some strings pass the VisualBasic IsNumeric check, such as currency forms or a trailing minus, but the current culture does not accept them as numbers. For any such input, the check should simply answer "not an integer" so validation never crashes.

Today IsStringaIntero first asks Microsoft.VisualBasic.Information.IsNumeric and then calls Double.Parse with the current culture. IsNumeric is more lenient than Double.Parse. Currency symbols or a trailing minus get through the first check, and then Double.Parse throws a FormatException out of what should be a yes/no predicate. The comment already admits that Double.Parse "may reject some of them with an exception", so the gap is known but not handled.

I'll keep the IsNumeric gate and replace the parse with Double.TryParse, returning false when it fails. That is better than wrapping a try/catch around Double.Parse, because it avoids using exceptions for control flow. TryParse uses the same current culture as the callers' Double.Parse, so anything this method accepts will also parse later for them. I'll reword the comment to match.

The fraction check after the parse stays as it is. A test should confirm that "3.0" gives true, "3.5" gives false, and a currency or trailing-minus string that IsNumeric accepts now returns false instead of throwing. The validation in AreParametriGeneraliValidi gets matching TryParse guards alongside IsNumeric.